The generated btp_IsAssignable entry points let exceptions escape. Every other bouncer in the wrapper layer catches exceptions, reports them through the exchange host and returns an error code. The type test does not. If the marshaler throws while resolving the handle, the exception leaves the method and crosses the native boundary unreported. Callers on the Python side then cannot tell "not this type" apart from "something went wrong". I want IsAssignable to follow the same error convention as the other entry points: 1 or 0 for the answer, -1 on failure, with the exception reported.

Right now each btp_IsAssignable in this file calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with `is` against the target type. It returns 1 or 0 with no surrounding try block. The doc comments above several of these methods say so outright: an exception from ToNotNullInstance propagates instead of being reported, "unlike every other entry point in this class." That affects SvgConverterOptions, TextExtractionMode, TiffCompressionTypes and TiffConverterOptions here. The same shape exists in the other wrapper files, including the generic IEnumerator bouncers that use ToVarNotNullInstance.

The cause is that the template for this one entry point was written without the standard exception envelope. The type test itself cannot throw. The marshaler call can, for example when the handle does not resolve to a live object. These methods are called from native code, so an unhandled managed exception there is the worst outcome: it bypasses ReportException and the caller gets no usable status.

The fix is to wrap the body in the same envelope the neighbouring entry points use. A PyInterruptContextException returns -1 without reporting, since that exception is the interrupt signal and not an error. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. The body inside the try stays as it is, so the 1/0 results for a successful test do not change.

I considered making IsAssignable return 0 on failure, as some cast entry points do according to their comments. I rejected that because 0 is a valid answer here ("not assignable"), and folding errors into it would hide the very failures I want surfaced. -1 is distinct from both valid answers. I also considered catching inside the marshaler, but other entry points rely on it throwing, so the handling belongs at the boundary.

Edge cases to keep in mind:
- Null is guarded by ToNotNullInstance throwing, so a null handle now becomes a reported exception and -1 rather than an escaped exception.
- The enum types (TextExtractionMode, TiffCompressionTypes) use `is` on a boxed value. That test does not throw, so only the marshaler path matters for them.
- The stale doc comments describing the missing try/catch have to go, because they would become false. The generic file's remaining summary keeps only the accurate sentence about returning 1.

The same edit has to land in every wrapper file that emits btp_IsAssignable, across both the namespace-style and static-class-style outputs, so the convention is uniform. Callers on the Python side probably need a look to confirm they treat -1 as an error and check for a pending exception, instead of treating any nonzero value as true.

A test should cover these cases:
- A valid handle of the exact type returns 1.
- A subclass instance returns 1 for SvgConverterOptions and TiffConverterOptions.
- An unrelated object returns 0.
- A handle that makes ToNotNullInstance throw returns -1, and ReportException has recorded the exception.
- An interrupt context returns -1 without a report being made.